When a link is converted between `LinkInfo` and `LinkModel`, its "lost" state disappears. A link marked lost comes back after the round trip looking healthy. The same happens when model data is copied into an existing `LinkInfo`. Text, range, path, node id and URI all survive these conversions, so the flag should survive too, in both directions.

The tests should also prove that a lost link keeps its flag when a list of links is written to a string and read back. That way a broken link stays visibly broken instead of being quietly reset.

The conversion helpers in `Convertor` copy each field by hand between `LinkInfo` and `LinkModel`. Inside their try blocks they clone `LinkPath`, `LinkNodeId` and `LinkUri` as strings alongside the text and range. Nothing carries `LinkInfo.Lost` over to `LinkModel.LinkIsLost`, or back. So `ConvertLinkInfoToLinkModel` always yields the model's default, and `CopyDataFromLinkModel2LinkInfo` leaves whatever `Lost` the target already had. The tests never caught this because their expected arrays stop at `LinkUri`.

The fix is one plain assignment per direction, placed next to the other field copies in the same try blocks. The flag is a bool, so it needs no cloning and no null handling. I considered re-deriving lost status after conversion by checking whether the path or node still resolves, but that belongs to other code. It would also turn a pure data mapping into a lookup. The flag records state someone already decided, so copying it is right.

In the conversion test I add the flag as a seventh element to both comparisons: once on the model converted back from info, and once on the existing `LinkInfo` after the copy. Expecting `true` only means something if the fixture model is marked lost, so I need to check that its setup sets `LinkIsLost` to true. Otherwise the assertion would pass just as well with the default `false`. The copy case matters in particular: `existing` starts with `Lost` unset, so the assertion shows the value is really written onto it.

For string serialisation, the round-trip test currently builds its second link without any lost state. I mark that second link `Lost = true`. The first link's assertion already expects `false`, so together they pin both values through `LinkInfosToString` and `StringToLinkInfos`. Whether the serializer already writes `Lost` still needs a look. If it skips the property, this test will fail and point straight at it. The malformed-JSON error check after it stays as it is.